The code still refers to record-type and fraction-type enum members by names that no longer match the current enum definitions, so the project does not build. Each reference needs to point at the matching current member, so that fraction pruning behaves as intended again.

Right now this block walks each record in the analysis group. For a record whose `SrType` is `SaveRecordType.OmniDetected` and whose `Fractions` list is not null, it loops backwards and removes every fraction of type `BlockadeFractionType.Normal` whose `FractionFilter.BfMagnitude` is null. The trouble is the member names. Across the project, references are being moved to the current names: `CALIBRATION`, `QuickStats` and `OmniDetected` become `Calibration`; `SAMPLE` and `Data` become `Sample`; `SPIKE` becomes `CalibrationSpike`; `UNKNOWN` becomes `Other`. `Base` and `Normal` both become `ConcentrationSizeFraction`.

So I map `OmniDetected` to `Calibration` and `Normal` to `ConcentrationSizeFraction`. I update the call sites rather than add alias members to the enums, which would keep two spellings for one value. The null check on `Fractions` and the backwards `RemoveAt` loop stay as they are. A test should check three things. A calibration record loses a `ConcentrationSizeFraction` whose magnitude is null. It keeps one whose magnitude is set. A sample record's fractions are left alone.